Game-balance numbers are written straight into gameplay code as literals. These include discovery XP rewards, level-up curve and reward, trader time scaling, and ship stat rarity thresholds. Designers should be able to find and tune all of them in one place without searching through scattered classes.

In CelestialBody the discovery reward switch gives a fixed XP value for each target diamond emphasis: 400 for Weak, 500 for Regular and 750 for Strong. The same kind of literal appears elsewhere. There is a 1000 XP solar-system discovery reward in GameController, the 1300 base and the 120 and 1.07 curve in XPForNextLevel, the 25 hard currency given on level-up, the 3.0 trader time factor, and the thrust, decel and cargo rarity cutoffs in ShipData. Tuning any of these means hunting through files. I'm moving them all into a single DesignConstants class so designers have one table to look at.

In CelestialBody I'm keeping the switch and only replacing each literal with a named constant for small, medium and large discoveries. The values should stay 400, 500 and 750, so behaviour doesn't change. The "planets r biggger" comment stays. The DesignConstants class itself still has to be created with every referenced name. A test should check that each emphasis still gives the old XP amount, and that XPForNextLevel still returns the same value at a few levels.